When a planned cost is charged to custom budget 4 or higher, the stamp report does not account for it correctly. Custom budgets 1 to 3 work, but the later custom budgets give wrong totals or none. This applies both to the plan summary row and to each scenario's totals. Users who set up extra custom expense categories (for example travel or training) need those amounts to appear in their own columns, with the same figures the plan calculated. This should hold alongside the first custom budgets and without disturbing any other category.

Each custom budget is identified by a numeric code that appears in two enums: the cost-treatment enum and the category enum that drives the results and report totals. CustomEx1 to CustomEx3 are 57 to 59, and CustomEx4 to CustomEx10 run on from 60 to 66. The aggregation code treats anything between c_BudgetAggregateCategoryMinID (50) and c_BudgetAggregateCategoryMaxID (66) as a budget aggregate. The later custom budgets come out wrong in the report. My reading is that their codes 60 to 66 probably collide with, or get misread as, another category code somewhere in the summarising path. I still need to confirm exactly where.

I could hunt down each place that misreads 60 to 66 and special-case it. That is fragile, because the same small integers would stay ambiguous for any future code. Moving CustomEx4 to CustomEx10 to 600, 610, … 660 puts them well clear of the existing small numbers. CustomEx1 to CustomEx3 keep 57 to 59, so the existing custom budgets keep their codes. The two enums must stay identical, so both need the same renumbering. c_BudgetAggregateCategoryMaxID must rise to 660, or the new codes fall outside the budget-aggregate range and are dropped.

Raising the maximum also widens the range to every value from 50 to 660. I need to check that no other category uses a code in 67 to 599, because it would suddenly be treated as a budget aggregate. Treatments already saved as 60 to 66 would no longer map to custom budgets 4 to 10. Any stored data, and any code that does arithmetic on these values instead of using the enum names, also needs a look.

The test should build a small three-year plan with three one-off items in year 1. They charge 70 to custom budget 1, 90 to custom budget 4 and 40 to custom budget 5, with labels set through OtherExpenseLabel1 and OtherExpenseLabels4Plus. It then assembles and calculates the plan and builds the StampReportViewModel. It should pin down that the single SelectedStampPlanSummary row reports exactly those three amounts in CustomEx1, CustomEx4 and CustomEx5. The single reported scenario should show the same values in TotalCCustomEx1, TotalCCustomEx4 and TotalCCustomEx5. That covers both the untouched low code and the moved high codes.